The closing-entry template form (frmBTKC) has its own copy of the grid, the buttons and the load, add, delete and edit logic. The automatic stock-issue template form (frmBTXK) already provides all of this for the same kind of table. Keeping two copies means every fix has to be made twice. frmBTKC should reuse the frmBTXK grid and behaviour and keep only its own columns, item values, title, ordering, table creation and checks.

The designer file of frmBTXK declares its grid parts as private: the view gvwDM, the columns colDM_Level, colDM_Comment, colDM_TKDC and colDM_Loai, and the combo repository repLoai. frmBTKC is about to become a subclass of frmBTXK. Its constructor has to remap those columns to Muc, COMMENT, SODUTK and NOCO, widen the side column, and refill repLoai with "NO" and "CO". Its override of them() hands gvwDM and colDM_Comment to DanhMucLuoi.them. None of this compiles while those fields are private, so I am making exactly these six protected. The rest stay private, including gcDM, repTK, colDM_KCNO, colDM_KCCO and pnBottom, because the base form still handles the data source, the account lookup and the KCNO/KCCO columns the same way for both tables.

I could copy the designer into a separate frmBTKC. That would bring back the duplication this work is meant to remove, so I am not doing it. A test should check that frmBTKC binds Muc, COMMENT, SODUTK and NOCO, that it lists only NO and CO in the side combo, and that it orders rows by Muc, ID. It should also check that BTXK, BTKH and BTGT still load as before.